Several default-value getters on the entry form, for the weigher, the entry date and the entry time, assign their result to a throwaway local before returning it. This adds noise without purpose. They should return the expression directly, with identical behaviour, to match the cleanup under way in sibling forms.

Right now cpoBalanceiroEntrada_GetDValue puts Thread.Session.UserId into a local object named value and returns it. The date and time getters do the same with DateTime.Today.ToShortDateString() and DateTime.Now.ToShortTimeString(). The local does nothing. The return type is already object, so the boxing or reference conversion happens the same way whether or not the local is there. Returning the expression directly gives the same values and keeps the explanatory comments: the date stays a culture-formatted short string, not a DateTime, and the time still drops seconds. Other front-end forms are getting the same treatment, so this keeps the code base consistent.

I am only changing the GetDValue bodies. The GotFocus handlers and how defaults get wired stay as they are. The one thing to watch is evaluation timing, and that does not change, because each expression is still evaluated once, when the getter is called. There is no new logic to test. At most, a check that each default still comes back as the user id, the short date string and the short time string would confirm the behaviour holds.